A settings-form test that checks the displayed media type label is fragile. It only strips trailing null characters, so trailing whitespace or other padding in the label text makes it fail even when the label is correct. It should tolerate any trailing padding.

The test reads the text of labelX_MediaTypeValue and compares it to "(5)  1000;40;Polyester 2x1" after calling TrimEnd('\0'). That strips only trailing null characters. The label value probably comes from a fixed-width field that can be padded with spaces or other whitespace rather than nulls. In that case the assertion fails even though what the user sees is right. The test is pinning down padding details instead of the meaningful content.

I'll switch to the parameterless TrimEnd(), which strips trailing whitespace. I'm not fully sure whether .NET's TrimEnd() also treats '\0' as whitespace, so I should confirm that before assuming null padding is still handled. The expected string keeps its internal double space, and TrimEnd only touches the end, so that stays checked. The speed value of 60 and the hidden save and clear buttons are unaffected. No production code needs to change. The test still requires the exact visible content with only trailing padding ignored.